The launcher syncs results by starting the simulator on a module folder with a "sync" argument, but our online test never goes that way. It opens the module in-process and forces a hard-coded local server address, so it does not prove that a real launcher sync works. That sync has to use the module's own configuration, send each unsent result tagged with the module it came from, and mark what was sent. It has to keep unsent results when the server cannot be reached, and it ends by showing a message. The test should check all of this.

Right now the fixture sets `gserverurl` to a fixed local address during setup, and the sync test calls `open_module(Folder)` and then `sync_results()` directly. The test captures dialog text through `Dialogs` and counts posts to `/sync_results.php` that carry `UserName=default_user`. That covers the sync routine itself but skips everything the launcher depends on. Command-line handling is untested, the server address is supplied by the test instead of coming from the module, and nothing checks that a post says which module it belongs to. A launcher sync could be broken while this test still passes.

I want the test to start `ExamSimulator-Demo.exe` from `BuildDir`, with the module folder in quotes followed by `sync`, the same way the launcher does. I could keep calling the functions in-process and add asserts for the module field, but that still would not run the argument parsing or the real startup path. So I'm dropping the hard-coded `gserverurl` line. The executable then has to get the server from the module, which probably means the sync path needs to load it there. Other code still needs a look: argument handling for `sync`, and adding a `module=` field, which for this sample reads `Networking+Basics_Jane+Doe_01-02-26`.

The process ends with a modal message box, and the exe won't exit until someone answers it. I'm using xdotool to wait for the window titled "Sync Results with Server" and press Return. I bound both that wait and the simulator's exit to 30000 ms so a hang fails the test instead of blocking it. Since the message appears in a real window, I no longer assert its text. The test checks the posted data and the database instead.

The test should pin down three things. The first run posts exactly two results, in order, with `ExamNum=Exam1` and `ExamNum=Exam2` as the fourth `&`-separated field of posts carrying the module tag. Afterwards no row has `Synced=0`. Then I reset one row to unsynced and stop the server. On the second run that row stays unsynced, so a count of one shows results are kept for the next sync. Checking the field by position makes the test sensitive to field order, which I accept because order is part of what the server receives.